The battle victory test does not start its battle the way a player does. It pre-seeds the quest details view model by hand and calls a direct battle-start helper. Its final check after tapping "next" on the result screen is only that we left the battle. That cannot catch a regression where the result screen returns to the wrong place. I want the victory test to begin from the tower, through the boss button and party-select panel, like the existing start test. It should then assert that "next" returns to the Tower scene, where the battle was started.

The first test, StartsFromTheQuestAndShowsPartyEnemiesAndWave, already drives the full path. It opens the Tower scene with TowerId 1, taps "Tower/bossButton", and waits for the panel's UItems request. It then taps the party-select panel's okButton and waits for "POST /api/Towers/1/start", the Battle scene, and a new Battle_ControlCommand Start. The victory test skips all of that. It calls GlobalDataManager.Instance.InitializedQuestDetailsViewModel() to fake the state the quest start leaves behind, then StartBattle(). Its closing check is LeftBattle(), which says nothing about where the result screen sends the player.

I pull the tower-start sequence out of the first test into a private StartFromTower helper and call it from both tests. The victory test then no longer needs to fake the view model, and its origin is really the tower. That lets me assert that nextButton lands on UnityConstants.UnitySceneNames.Tower instead of the vaguer LeftBattle(). I could copy the sequence into the second test, but that duplicates about ten lines of waits and taps. Keeping a fake origin for the victory test would leave the return destination unchecked.

The first test counts "GET /api/Battles/7 " before the start and expects exactly one more afterwards. So that count has to be taken in the test before StartFromTower runs, not inside the helper. The starts counter for the Battle_ControlCommand stays inside the helper, because only the helper's wait uses it.

In the victory test, the scripted server messages have to fit the tower-driven start. The flow now includes the tower start call, but the battle is still 7 and its victory endpoint is unchanged. The test should still see "POST /api/Battles/7/victory", the EXP, mission text and fade checks, and then the Tower scene after "next". BackToTitle() must then work from the Tower scene, which probably holds but needs a look. StartBattle and LeftBattle may still be used by other tests, so I leave them alone.